In the mail list form, several handlers store the current grid or attachment entry in a local variable named `pdf` before casting it to a typed data row. These entries are mail-list rows or attachment records, not PDF files, so the name misleads anyone reading or debugging the code. That includes the code that opens an attachment through a temporary file. The variable names should describe what the objects actually are, and the behaviour of every affected handler must stay exactly the same.

There are three places where a `DataRowView` is fetched and held in a local named `pdf`. Two of them sit in loops over grid row indices: when `rowIndex >= 0`, they take `gridViewResult.GetRow(rowIndex)`, cast it to `DataRowView`, pull out its `Row` as a `SELRIVAN_MAIL_MailListRow`, and import it into `targetTable`. The third runs when `dataAttachments.SelectedIndex != -1`. It reads `attachmentBindingSource1.Current`, casts the row to `SELRIVAN_Mail_AttachmentRow`, and then builds a temp path from `System.IO.Path.GetTempPath()` to write out and open the file. None of these are PDFs. The name probably came from copying one handler into the others, and it suggests a file type that isn't involved.

The rename only needs to be consistent within each block: the declaration and its single use in `.Row`. I'll call it `rowView`. That matches its type and reads naturally next to the existing `row` variable. I considered removing the intermediate variable and casting inline, but keeping a separate, well-named local keeps the two casts easy to read and the change small.

I still need to check that `rowView` isn't already declared in any enclosing scope of these three blocks, because C# rejects a local that shadows another in the same method scope. If it compiles, that settles it. Any later use of `pdf` after these statements would also fail to compile, so the build catches anything I miss. There's no behaviour change to test. Still, a quick manual check that selected rows import into `targetTable` and that an attachment still opens would confirm nothing drifted.